Blocks that count against a limited hardware resource each declare that resource differently. ShortStackSchedule and ShortStackCalendar use a generic form of the limited-resource interface, while FlowSensorInternal only exposes Index and IndexProperty informally. The resource-counting code cannot treat all limited-resource blocks uniformly, and it should be able to.

Right now ShortStackSchedule implements ILimitedResource(Of ShortStackScheduleResource), and its Index and IndexProperty are bound to that generic interface. ShortStackCalendar does the same with ShortStackCalendarResource. FlowSensorInternal reports its resource type through ISelfResourceManageable.ResourceType, and its Index and IndexProperty implement no interface at all. Because the resource type is part of the generic argument, code that wants "any block with a limited index" has no single type to test against or cast to. Each resource needs its own check.

I am moving to a non-generic ILimitedResource that carries Index, IndexProperty and ResourceType. In this class that means the Implements clause and the two member bindings now name ILimitedResource directly, and their bodies stay the same. ShortStackSchedule probably has to supply ILimitedResource.ResourceType somewhere, and I still need to check how it does that. The other blocks, and whatever enumerates resources, need the same treatment. A test should confirm that a schedule, a calendar and the flow sensor are all recognised as ILimitedResource and still report the right resource type and index.